The configuration store in ConfiguresEX fails intermittently when more than one thread touches it. If another thread already holds the reader/writer lock, reads, writes and removals of settings throw a timeout instead of waiting their turn. Callers should block until the lock is free, so that concurrent configuration access always succeeds and does not fail at random under load.

Right now every accessor on ConfiguresEX calls AcquireReaderLock or AcquireWriterLock on the static ReaderWriterLock with a timeout of 0. That includes Get, Remove, and both the getter and setter of the indexer-style property. A zero timeout means try once and give up, so any contention throws an ApplicationException straight away. The class already declares ATTR_ReadTimeOut and ATTR_WriteTimeOut, but both are 0 and the call sites ignore them and pass the literal anyway.

I'll set both constants to Timeout.Infinite and route every acquire call through the matching constant. That gives one place to tune the wait, instead of scattering a new literal around. I could pick a finite timeout, but then every caller would need to handle the exception, and the try/finally blocks around each acquire don't do that. Infinite waiting is the behaviour callers already assume.

Get takes a writer lock rather than a reader lock. I'm leaving that as it is for now, though it probably deserves a look. Timeout.Infinite lives in System.Threading, which the class already uses for ReaderWriterLock.

A test should hold the writer lock on one thread while another thread calls Get or the setter. It should check that the second call waits and then succeeds once the lock is released, rather than throwing.